In the banner setup code, the Lottery branch keeps the current campaign phase in a local called `period2`. The name says nothing about what it holds and suggests there is a `period1` somewhere. Please give it a name that shows it is the lottery campaign period. Behaviour must stay exactly the same. This belongs to the wider cleanup of numbered placeholder locals across the Stage code.

In the `MasterBanner.eBannerType.Lottery` case, `period2` starts as `WorkLotteryData.eCampaignPeriod.NotOpen`. It becomes `Campaign` when `WorkDataManager.instance.lotteryData` is null, and otherwise takes the value of `GetPeriod()`. When it equals `Reward`, the end-of-campaign banner texture name is built from `LOTTERY_ID` and `LOTTERY_ID + 1`. The trailing "2" carries no meaning, and a reader has to trace the assignments to learn that this is the lottery's campaign phase. I'm renaming it to `lotteryPeriod`, which states its role.

A bare `period` might collide with, or read as, another period variable elsewhere in the same switch or method. I'd need to check that, and the prefix avoids the question either way. Because the local is declared inside a case body without braces, its scope is the whole switch block. So the new name must not clash with locals in sibling cases, and I should confirm that before building. Every use has to be updated together: the declaration, both branch assignments and the `Reward` comparison. No test should see a difference. Banner selection for a null lottery, an open campaign and the reward phase has to behave as before.